The shared key table in EC3.Data lacks keys for several new settings and UI elements. These are a double-head option, a manual mode, an option to update shear force for BCF and apex truss connections, a diagonal-force-only option, and style icons for the apex, BCF, BB clip, splice, column base, tube endplate, tube base and tube truss connections. Other parts of the app need to look these keys up consistently, so they should be added to the table.

The class declares public static readonly string fields as named keys. The latest one in the base-columns group is StiffenersLocation. A static constructor assigns each field a string equal to its own name, and the pattern is the same all the way down, for example IsForcesFlange = "IsForcesFlange". The other code changing alongside this class probably refers to keys for double-head bolts, a manual mode, updating shear force for BCF and apex truss, using only the diagonal force, and an icon style per connection type. None of those keys exist yet. I could scatter literal strings at each call site, but that would break the one-place convention the class sets up and would let a spelling mistake pass the compiler without warning.

So I am declaring twelve fields after StiffenersLocation and assigning them in the static constructor in the same order, each value matching its field name exactly. The one easy mistake is a field that is declared but never assigned, which would leave it null at runtime. A simple test can guard against that: reflect over all the public static string fields and check that each one is non-null and equal to its own name. That check also protects every key added later.